Saving a person's primary address is inconsistent. The existing-address lookup and the saved row use a lowercase contact ID, and on updates the key fields come from whatever the caller passed in. Every saved person address should carry the uppercase person ID and the person address type, so lookups and updates hit the right row.

Right now the method looks up an existing address with Contact_ID set to abPersonID.ToString() and the person address type. It then replaces addressCheck with the caller's primaryAddress. Only on the add path does it overwrite Contact_ID, and even then with the plain lowercase GUID string. On the update path the Contact_ID and Address_Type are whatever the caller supplied, which may be empty, differently cased, or the wrong type. The lowercase lookup probably misses rows that are stored uppercase, and that leads to duplicate inserts.

I'll uppercase the ID in the lookup key. Right after copying primaryAddress, I'll set Contact_ID (uppercased) and Address_Type once, before branching, so the add and update paths both get the same keys. That beats patching each branch separately. ToUpperInvariant avoids culture issues.

Tests should cover three cases. An existing uppercase row should be found and updated, not duplicated. An update whose incoming address has a blank or wrong Contact_ID or type should still save under the person's keys. The add path should store the uppercased ID.